The whole ProgrammerFlowTests1 fixture is marked Windows only, so none of its tests run in the Mono build. Only the tests that boot the host need WPF through its bootstrapper. I want the Windows-only restriction to cover just those tests, so that the rest of the fixture also runs on non-Windows builds. The fixture's summary should describe the restriction accurately.

Today the fixture carries Category("WindowsOnly") next to TestFixture and Apartment(STA). Any run that filters that category out skips every test in the class. The summary comment gives the reason: the host bootstrapper and the pages need WPF. The real dependency is narrower. It comes through Start, which resolves jobs from the host's own registrations, and the bootstrapper behind it needs WPF. Tagging the whole class therefore hides tests on Mono that probably don't need that start. I'm moving the category from the fixture to the individual tests. FixedDistance1 and FixedDistance2 both call Start (Switzerland and Poland), so each gets Category("WindowsOnly"). I'm keeping Apartment(STA) at fixture level, since it costs nothing outside Windows runs.

The risk in this approach is missing a test. Every other test in the class that calls Start, or resolves pages through the Pages reflection helper, still needs a look and must also get the category. Otherwise the Mono run will fail on it instead of skipping it. I'm rewording the summary so it blames the host's start rather than the whole class, and it still points to the BL tests' ProgrammerFlowTests1 for the models' side. The check I'd rely on is that a run excluding WindowsOnly still skips both FixedDistance tests, while the untagged tests run and pass.